Label controls on the display screens set `LabelType` to a mix of values for the same kind of text label: `Default`, `STD`, `BaseLabel` and `LabelDefault`. Unit labels use `UnitLabel`. Every text label should use one consistent type, so the forms look and behave alike.

In this form, `lblCMeasureCyle` sets `LabelType` to `EnumBaseLabelType.Default`. Sibling display forms use `STD`, `BaseLabel` or `LabelDefault` for what are plainly the same ordinary text labels, with `LabelUsage` set to `Text`. Probably these values grew up separately and the `EnumBaseLabelType` set in LanmeVik.GenericControl is now being reduced to `Label` for normal text and `Unit` for unit captions. I am not sure the old members will still exist. If they are gone, any leftover reference breaks the build.

So I set `lblCMeasureCyle.LabelType` to `EnumBaseLabelType.Label`. I leave `AccessType`, `LabelUsage`, anchor and location as they are. I do not add a new enum member or a mapping from the old names, because the designer files should just hold the canonical value. The same change has to go into every other designer file, with `UnitLabel` becoming `Unit`. I still need to search the whole solution for any remaining old member names. A build and a quick visual check should confirm that every label shows as before.